When a teacher saves an edited video and picks a save location different from where the file currently is, the optional upload to "my resources" is broken. The upload starts before the file is moved, and from the original location, so the uploaded copy points at a path that stops existing once the move completes. The save should leave the file at its chosen location first. Then the upload, if enabled, and the notifications and resource-list refresh should all work from that final location. Resources should reflect where the file actually ends up.

Right now EnterCommandExecuted runs its checks (online, chapter, selected item, source file exists, textbook). Then it calls UploadRes when IsUpdateToMyResources is set, publishes AssociateBookChangeEvent, and asks RefreshManager to refresh MyResourcesViewModel. Only after all that does it move _fileSourceFullPath to _fileSaveFullPath, and only when the save path differs. UploadRes reads FileSourceFullPath. So the upload and the refresh both act on the pre-move location. Any record derived from that path, and whatever the refreshed list picks up, is probably stale as soon as File.Move runs.

I'm reordering so the move happens first. Upload, event publish and refresh follow, and UploadRes uses FileSaveFullPath. I considered leaving UploadRes on the source path and passing it in, but after the move the source no longer exists. And when no move happens, the save path equals the source path, so FileSaveFullPath is right in both cases. I'll fix the doc comment on the flow so it lists the new order.

One edge case: File.Move throws if the target already exists, and the catch reports a save failure. With the new order, that failure now also stops the upload and the refresh, which is what I want: nothing gets uploaded for a save that failed. I should check that FileSaveFullPath is always filled in before Enter can run; if it can be empty when the user keeps the original location, the upload would break. A test should cover saving to a new path with upload enabled: the file is at the new path, the old one is gone, and UploadRes gets the new path. A second test should cover saving in place, where the upload still uses the unchanged path.